The "cancel edit" step that puts the stored main voucher back into its grid row and locks it is written out twice, once for each voucher screen that has it. The two copies must stay identical by hand, so a fix to one can easily miss the other. Both screens should restore the row the same way from one place, with no change in what the user sees.

On cancel, this screen runs the voucher query into voucherInfo and walks its columns. For each column it strips a trailing "_1" or "_2" from the name and looks up the main-grid column for that code with GetFieldVColNo, skipping the column if the lookup gives -1. An "_2" column holds the id, which goes into the cell's Tag, and the loop moves on without locking that cell. Any other column sets the cell's Text, unless the value is "[]", and then locks the cell. The other voucher screen has the same loop. Its only differences are its own grid-style object and its own VmType.Main enum. I want one copy, and the screens' shared base class already has FPMainVoucher, so an internal method there that takes the table and the row fits better than a static helper that would need the grid and the style passed in.

The base version resolves columns through RPDataGridStyleUIC and ColumnType.Main. I still need to check that on the other screen this gives the same column numbers as DVDataGridStyleUIC with VmType.Main did. I keep the existing behaviour that an empty result makes Rows[0] throw, and I record it in the method's doc comment. This screen still calls UpdatePayNameColumns and SetBillGenTypeName after the restore. A test should check four things: a coded column puts its id in Tag and its text in Text, a "[]" value leaves the text as it was, unmatched columns are ignored, and restored text cells end up locked.